When a backend request is retried, the timeout timer left over from an earlier attempt can still fire and cancel the new attempt early. Each attempt should get its full time limit, and a stale timeout must never cut short a later send.

Today TrySendRequest sets the state to Processing and schedules Cancel through DeferredRun.Run after MAX_REQUEST_TIME. That timer is never cancelled. The comment says this is harmless because handleRequestCallback is already false by then. That holds only if the request finishes and stays finished. If TrySendRequest runs again, probably on a retry, handleRequestCallback is probably live again. The first attempt's timer then fires partway through the second attempt and calls Cancel on work it did not start.

DeferredRun may offer no way to cancel a scheduled action, so I can't rely on stopping the old timer. Instead I'll keep an attempt counter field and increment it each time TrySendRequest runs. Each closure captures its own attempt number and calls Cancel only if that number still matches the current attempt. This keeps Cancel and the success path as they are, and I'll update the comment to match. A test should retry before MAX_REQUEST_TIME passes and check that the first timer does not cancel the second attempt. It should also check that the latest attempt's timer still cancels it when it runs too long.